Writing a generic loop unit with eight or fewer items breaks things. The writer still touches the slot after the unit, ssdlu[LU.Id + 1], and clears Continue flags there. If the unit is the last one, this throws IndexOutOfRangeException. Otherwise it probably overwrites flags that belong to the next unit. Small generic units should be written using only their own slot, so that neighbouring units keep their data and no exception is thrown. Units with more than eight items should keep their current output unchanged.

The tail of the generic writer works like this. Items 0 to 7 go into ssdlu[LU.Id]. Item 8 and later go into ssdlu[LU.Id + 1], from InputOutput1 onward. Each position from index 9 up to index 15 has a check. If the item exists, PutInputOutput writes it. If not, the else branch sets Continue = false on the previous entry in ssdlu[LU.Id + 1]. Those else branches carry no extra condition, so any unit with nine or fewer items reaches at least one of them. A unit with one item reaches all of them. The existing comment even says the slot at Id + 1 must exist for every generic unit, or IndexOutOfRangeException is thrown.

That assumption is the bug. Id + 1 is probably the unit's own slot only when it has more than eight items. For a smaller unit it is another unit's slot, or it lies past the end of the array. So I guard each of those else branches with LU.Items.Count > 8. One option the old comment suggests is to always reserve an extra slot after every generic unit. I reject that: it wastes entries, and when the next slot is real, it still clears flags that belong to another unit. I could also wrap the whole second half in a single block. I keep one guard per branch instead, because that leaves the existing if/else ladder intact and easy to compare with the first half. The comment above the ladder also needs rewriting, since its claim no longer holds.

The edge cases are worth checking. With eight or fewer items, nothing touches Id + 1. The InputOutput8.Continue = false in ssdlu[LU.Id] still applies to a unit with eight or fewer items, because that else branch is unchanged. With exactly nine items, item 8 lands in InputOutput1 and the guarded branch still clears its Continue flag. With nine to fifteen items, the behaviour is the same as today, because every guarded branch they reach already has Count > 8.

Tests should pin down several things. A single-item generic unit placed last in the array must write without throwing. A small generic unit followed by another unit must leave that unit's InputOutput Continue flags as they were. A nine-item unit must still end with InputOutput1.Continue false in the second slot. A fifteen-item unit must still end with InputOutput7.Continue false there. I should also look at how slot ids are assigned, to confirm that units with more than eight items really do own Id + 1.